Several UI test classes repeat the same block for opening the main window and logging in as admin. The copies have already drifted apart, each deciding differently which LogIn dialog to fill in. The tests should share one consistent way to start a logged-in main window, so fixes to the login handling land everywhere at once.

Today the MfrOrderTests constructor sets message-box answers to None and hooks an Application.Idle handler that fills m_tbUser and m_tbPassword on the first open LogIn form. It then shows a new MainForm and pumps DoEvents until MTabPN is built or 30 seconds pass, unhooks the handler and sets answers back to OK. SearchStockTests and CheckReturnTests carry near-identical copies. The differences are small but real: MfrOrderTests picks any LogIn form, even one already answered. SearchStockTests only picks forms whose DialogResult is still None. CheckReturnTests skips a form already set to OK.

I'll move this into Support as a single helper next to the existing connect helper. Not every test builds MainForm the same way: CheckReturnTests passes an IniParameters rather than the database. So the helper takes a factory delegate instead of fixed arguments. I'll adopt the DialogResult == None filter so a dialog that has already been answered is never filled again. All three call sites switch over, and Support needs a using for the main project's namespace. A test should confirm that the returned window has MTabPN set and that message boxes are answered OK afterwards.